In the children inspector grid, a double click runs the focused child's default action no matter which mouse button was used, so a quick double right-click can start an action when the user only wanted the context menu. The context menu opens only after the right button is released. It also never appears when the inspector has no current object, even if the displayed item offers actions of its own. The wanted behaviour: only a left double click runs the default action, the context menu opens on right press, and the menu falls back to the displayed item's actions when nothing is selected.

Today the grid `gdMain` has two handlers. Its `DoubleClick` handler calls `DoOnDoubleClick` unconditionally. Its `MouseUp` handler shows `pmGrid` when the button is right and `SynchronizePopupMenu` returns true. `DoubleClick` carries no button information, so a right double click is treated like a left one. It then runs the focused row's default action. I want one place that sees the button and the click count, so I handle `MouseDown`. There I treat `MouseButtons.Left` with `Clicks >= 2` as the double click, and a right press as the request for the menu. Moving the right-click handling from mouse-up to mouse-down means the menu appears on press. I should check that the grid has already moved focus to the row under the cursor by then. `GetSelectedObject` depends on it, and I am assuming the grid view processes the press first; that still needs a look.

In `SynchronizePopupMenu`, the method bails out when `Object` is null. When no row is selected, it uses `Object` as the action owner. So an inspector whose `Object` is null never gets a menu, even when `m_Displayable` could supply actions. I work out the owner first: the selected child if there is one, otherwise `m_Displayable` as an `IxRepositoryActionOwner`. The null guard then applies to that owner instead of `Object`. The `ChildrenInspectorPopupMenu` attribute check and the target choice, `Grid` versus `Object`, stay as they are. `Object` is still passed as the last argument. I should confirm that `FillPopupMenu` tolerates a null there. If the displayable does not implement the interface and nothing is selected, the method returns false, even when `Object` is set.

The designer wiring changes to match. `DoubleClick` and `MouseUp` are unhooked and a single `MouseDown` handler is hooked, so the default action cannot fire twice through both paths.

A test should cover four cases. A left double click runs the default action exactly once. A right double click never runs it. A right press with no selection and a null `Object` still fills the menu from the displayable. A right press with "N" set on the attribute shows nothing.